The scheduler service does not start properly under mono-service on Linux. Its start-up reports status and asks the Windows service control manager for more time, neither of which exists there. The application root also comes out one level too high, because mono-service gives the base directory without its closing separator. The service should start cleanly and find its files under mono-service, and behave the same on Windows.

OnStart always calls RequestAdditionalTime(60000). SetStatus always fills myServiceStatus and hands ServiceHandle to the Windows service status call. Under mono-service there is no service control manager behind either one, and the host keeps the service status itself. So I guard both with Environment.OSVersion.Platform == PlatformID.Win32NT. In SetStatus the guard is an early return at the top, so callers need no change. I am not stubbing the native call or catching its failure. A platform check states the intent clearly, and Windows behaviour stays exactly as it is.

CreateInfrastructure passes AppDomain.CurrentDomain.BaseDirectory to Path.GetDirectoryName. That only works when the path ends in a separator, because then GetDirectoryName just drops the separator. Without it, GetDirectoryName drops the last folder, and ApplicationRoot ends up one level too high. I trim any trailing Path.DirectorySeparatorChar and append exactly one. That gives the same result whether or not the host adds one, and it holds if a trailing separator is ever repeated. The "\\bin" / "\\Bin" suffix check after it is written for backslashes, so it probably needs its own look for '/' paths. A test should check that base directories with and without a trailing separator give the same ApplicationRoot.